On Android and iOS the bundled config bytes finish loading asynchronously. If the server config sync has already filled a table, that late load overwrites it with the older bundled data. The server's table should win, and the same should hold in every generated config helper.

Right now each helper's loadBytesOnAndroidOrIOS callback assigns localArray = obj unconditionally and never touches localDic. The old comments describe the consequence. When syncServerConfig has already run and filled localDic, probably from the server table, a later local load still replaces localArray with the bundled rows. GetById then answers from the server dictionary, while anything that reads localArray sees the bundled copy. That split state is the bug. Rebuilding localDic from the local bytes would only move the problem, because it throws away the server data.

So the smallest fix is to assign localArray only when localDic is null, meaning no sync has happened yet. The failure branch stays as it is and only logs. One edge case: a sync that leaves an empty but non-null localDic still counts as filled. The same guard and comment have to go into every helper. A test should pin two cases. After a sync followed by a local load, localArray is unchanged. With no sync, the load still sets localArray.